The reference-offset event types are spelled differently from place to place. Some code uses the original enum names and some uses names that match how the types are described elsewhere. Readers have to map between the two vocabularies. The toolbar icon choice for reference-offset events should use the same consistent naming, with no change in which icon appears.

Right now this switch on `_event.ReferenceOffsetType` picks the reference-offset bitmap for three types. Those are `GPSOffset`, `OffsetFromEvent` and `OffsetFromPointFC`. For them it chooses `ReferenceOffsetPointFeatureClass16` when `IsPointEvent` is true. The alias members I'm adding to `EventReferenceOffsetType` set `StationOffsetSpecified` equal to `GPSOffset`, `StationOffsetNotSpecified` equal to `OffsetFromEvent`, and `PositiveOne` equal to `OffsetFromPointFC`. So rewriting these case labels with the aliases is purely a naming change. The compiled values are identical, and the three labels stay distinct constants, so there is no duplicate-case error. The name `PositiveOne` is unclear as a description of the point-feature-class type. I'm keeping it anyway, because it is the alias chosen for that value.

The other handlers and controls are moving to their own aliases in the same pass. Any remaining switches over this enum probably need a look, so that no two labels in one switch end up with the same value. A test should confirm that all three reference-offset types still get the reference-offset icons, for both point and line events. It should also confirm that the other types still fall through to their existing icons.